In the due-dates register, opening a health-check row while the back end cannot be reached fails silently. No error appears, the dialog does not open, and because the failure happens inside an async void handler it can go unnoticed or destabilise the page. Opening the row should show a loading state and, on failure, an error toast, and open nothing.

At present OpenEmployeeHealthCheckEditor is an async void method. It awaits EmployeeHealthChecksState.GetEntityAsync, then EmployeeHealthCheckRpc.GetEmployeeHealthCheckAttributesAsync, and then shows EmployeeHealthCheckEditDialog. Nothing in it catches exceptions. If either call throws, for instance a gRPC failure when the server is unreachable, the exception escapes the async void method, no toast appears and the user gets no feedback. There is also no loading indication while the two calls are in flight. The fix is to wrap the whole body in AppCommons.ApplicationStateFacade.RunWaitAndCatchAsync with RequestedOperationType.LoadingData. This probably gives the wait indicator and routes caught exceptions to an error toast through the shared facade, which is better than writing a local try/catch that would duplicate that handling. The early return for a null entity stays inside the lambda, so it only exits the lambda. The dialog's close callback, which reruns PerformSearchAndManageResultAsync when the result is Saved, keeps the same behaviour.

A test should invoke OpenEmployeeHealthCheckEditor with EmployeeHealthChecksState backed by an rpc client that points at an unreachable channel. It should then assert that the toast shown has MessageType Error. OpenEmployeeCourseEditor probably has the same unprotected pattern and still needs a look.